When a player answers wrongly and has no lives left to gain on the tour, the wrong-answer pop-up shows a blank "NoEarnLives" label where the earn-lives button would be. It should show a localized message explaining that no more lives can be gained.

Right now the wrong-answer pop-up builder wires `lblNoEarnLives` as a bare `Label` on the "NoEarnLives" child. Nothing gives it text, so when the earn button is hidden the player sees an empty slot. Other localized elements in the scene get their strings through `Word`, for example the buttons through the "popup" section keys. So I'll wrap the label in `Word` with a new key, "noEarnLives", under "pagePopUp". Then I'll take the `UILabel` from the object it returns so the script's field keeps its type. I'd rather not hard-code the text in the label, because localization is meant to flow through `Word`. The "pagePopUp" entry probably still needs to be added to the localization data, and I need to check that.

The reward test should cover the edge case. After the player earns a life and `maxLivesToGain` is then set to 1, answering wrong again should show "You cannot gain more lives on this tour." on NoEarnLives, and no ButtonEarnLives should appear.